The module that hosts plug-in and Windows Forms controls inside native dialogs does not build against the current plug-in infrastructure. It still resolves a hosted control through an old helper, passes a bare system id where the cell mapper now expects a cell pointer, and cannot see the plug-in proxy and plug-in base types without their namespaces. I want it to build again and to behave as before. Polarity buttons should still get their state and inverse flag, the data compare control should still be found, and data source and data window plug-ins should still get their system window control hosted.

Right now, each place that needs the managed control behind a native dialog reads a `CWinFormsControlSite*` at a fixed offset from the native target, 84 in the data compare case. If the site is non-null, it calls `GetWindowsControl`. The result is cast to `PolarityButton` to set `State` or `Inverse`, or returned as a `DataCompareCtrl`. The system window paths take a `uint` system id, return 1 when it is zero, and otherwise look up the associated object through `CellMapper.GetAssociatedObject(systemId)`. That object is narrowed to `PlugInProxy`, then to `DataSourcePlugIn` or `DataWindowPlugIn`, and its `SystemWindowControl` is hosted if there is one.

The breakage comes from the surrounding code moving. The site-to-control lookup is now `dky`, so I switch the three call sites over and leave the null-site guard alone. Other code, such as the new `dgi`, already calls `CellMapper.GetAssociatedObject` with a `CafcCell*`, so the integer id has to be cast to that pointer type. I cast at the call and keep the `uint` parameter and the zero check, since the native callers still pass a plain id. I don't add an integer overload on `CellMapper`, because that would hide the fact that the id really is a cell address. The proxy and plug-in types need `using` directives for `Zalrotor.LogicAnalyzer.TlaPlugInInfra` and `Zalrotor.LogicAnalyzer.TpiNet`. I'd rather add those than write out fully qualified names everywhere.

One thing to watch: `PlugInManager` is now referenced as `global::PlugInManager` elsewhere in `Module1`. Importing `TpiNet` could make an unqualified `PlugInManager` ambiguous if a type with that name still lives there. This file doesn't name it, but the other parts of the partial class probably need a look. The `as` chain still leaves the dialog without a hosted control when the object is not a proxy or not the right plug-in kind. That path must keep returning cleanly and not throw.

A test should associate a data source plug-in, and separately a data window plug-in, with a cell. It then calls the system window set-up with that cell's address as the id and checks that the plug-in's `SystemWindowControl` ends up hosted. It should also check that an id of zero returns 1, and that an unrelated associated object leaves nothing hosted.